When I record a selected region (not full screen), nothing marks on screen which area is being captured, so it is easy to drift outside it. The recording option to show the boundary should draw a visible frame around the region during recording. The frame must not appear in the video, must not block clicks inside the region, and must go away when recording stops.

Today ScreenRecord shows the toolbar when recording starts, if HasToolbar is set and the recording is not running in the background. CloseToolbar tears the toolbar down at the end. Nothing is drawn around RecOptions.RecordRect, even when AppConfig.RecShowBoundary is on. I'll keep a boundary window as a field of ScreenRecord. I create and show it right after the toolbar, but only when the option is set and the recording is not fullscreen, since a full-screen frame has no region to mark. The frame form sits just outside the rectangle and is shaped to a thin border, so it isn't captured and doesn't swallow clicks inside the region.

I close it in CloseToolbar, with a null-safe DoClose and then clearing the field, so every path that closes the toolbar also removes the frame. A test should do two things. With the option on, it should check that the frame's bounds are the region inflated by the thickness. With the option off, it should check that no frame appears. In both cases, no frame should remain after StopRecording.